The IronPython plugin file aliases IronPython's PythonList under the name List. That name easily reads as the standard generic List and is confusing to anyone maintaining the code. Please make the Python list type unambiguous in this file without changing what scripts receive.

At the top of the file there is a using alias that maps List to IronPython.Runtime.PythonList. Further down, where the script scope is prepared, folderList and fileList are declared and constructed through that alias. They are meant as Python lists so the script can use normal list operations on the names. The alias hides this. A reader sees List and probably thinks of System.Collections.Generic.List<T>. It could also clash if the generic collections namespace is ever imported. IronPython.Runtime is already imported, so the alias adds nothing. I can drop it and spell out PythonList at both declarations and constructor calls.

Nothing changes at runtime: the same type is created and handed to the scope. I'll still search the file for any other bare List that relied on the alias, because each one must become PythonList or the build breaks. A useful check is that a script can still treat folderList and fileList as Python lists, for example by appending to them and iterating over them.